Two bugs on the campaign pre-screen. First, reopening the pre-screen while it is already built and active leaves it broken. The early-return path should leave the visible screen alone, but today the blur is switched on again and the camera is pushed behind other content. Second, when the player has zero favors, the favor line keeps whatever text it showed before. It should say they have 0 favors.

At the top of setupCampaignPrescreen I currently enable the blur and set preScreenCamera.depth to -1 before anything else. Then, if the game object is already active and kingdom already has entries, the method returns early. It does this so the user can close and reopen the prescreen without rebuilding it. On that early return the camera has already been dropped to depth -1, but nothing brings it back. The comment says waitToDisplayPreScreen raises it to 4 at the end of the frame, and that probably happens only later in the full setup path, so the live screen ends up hidden behind other cameras. The fix is to do the blur and depth changes only after the early-return check, on the path that actually rebuilds content. I could instead restore the depth before returning, but that duplicates state handling. Moving the lines keeps the "hide until built, then raise" sequence in one place.

For favors, the current code updates favorText only when favors > 0. With zero, the text from the previous level stays, which can show a stale count. I will drop that guard. The existing else branch already produces the plural "favors" for 0, which reads correctly. Tests should check that an active, populated pre-screen keeps its camera depth and blur state after a repeat call, and that favors of 0, 1 and 2 give the expected strings.